The building placement code is hard to follow because several locals have names that say nothing about what they hold. The downward ground-check rays and their hits in the foundation and smaller-piece checks are named as if they were a "second" ray, and the highlight component returned when a preview is created is called just "temp". Anyone tuning probe ranges or footprints has to reread each block to work out what these variables are. I want clearer names throughout, with placement and preview behaviour left exactly as it is, to match the naming cleanup going on in the save code and the garden script.

Two things happen in this file. The preview creation method instantiates the prefab named by `_building.hlModel`, reads its `TempBuildingItem` component into a local called `temp`, assigns `go.name` from that component's name and returns it. The placement checks then probe the terrain under the preview with downward rays. For foundations there is a snapped branch and an unsnapped branch. The snapped branch casts five rays, from the centre with a reach of 3 and from the corners with a reach of 2.19, and rejects the spot if a ray misses or hits something outside `terrainLayer`. The unsnapped branch casts four corner rays from 1 unit above the preview with a reach of 6, and stores the hit points in `posGround`. The smaller piece repeats the same pattern on a 0.95 half-size footprint with a reach of 2 in both branches.

Every one of these blocks calls its ray `ray2` and its hit `hit2`. The numeral suggests there is a first ray somewhere that these are paired with. A reader then has to look for it before realising each pair is simply the ground probe for that block. `temp` has a similar problem: it sounds like a throwaway value, but it is the preview component the caller keeps. The names carry no meaning, and that is the whole problem. The logic itself works.

The fix is to rename the locals: the ray and hit become a probe ray and probe hit, and the component becomes a temp item. The same names go in all four probe blocks, so the foundation and smaller-piece checks read the same way. The code also invites a larger cleanup. The `if (i == 0) … if (i == 4)` chains could become an array of corner offsets, and the foundation and smaller-piece checks differ almost only in the 1.4 and 0.95 offsets and the reach values, so they could share a helper. I am leaving that for now. Folding them together would mean carrying over the snapped foundation's 0.19 start height on the corners against 1 on the centre, and every reach value, exactly. A pure rename carries none of that risk and makes any later consolidation easier to review.

The edge case to watch is name collisions. C# does not let a nested block declare a local with the same name as one in an enclosing scope. So before settling on the new names I need to check that the enclosing placement methods do not already declare anything with those names, for example an outer ray from the camera. Each pair is declared inside its own branch, so reusing the same names across the sibling branches is fine. The `out` argument, the `.collider.gameObject.layer` check and the `.point` reads all have to switch over consistently, or the build breaks.

Nothing outside this file refers to these locals, so no callers change. The same cleanup runs alongside it elsewhere: the save code gets descriptive names for the player node, the separators and the parsed position and euler angles, and the garden script drops a redundant cast on `Instantiate`. None of it changes behaviour.

Since behaviour must not change, the test is that everything compiles and placement results stay as before. A foundation and a smaller piece should be accepted on flat terrain. They should be rejected when a corner hangs over a drop beyond the probe reach or rests on another structure, in both the snapped and unsnapped cases. Creating a preview should still return the component from the `hlModel` prefab.